The document grid control in ValnoLia.Documents has several robustness problems. One operation silently swallows every exception, so failures go unreported. If the product serial list lookup from a file throws, the grid's update suspension is never released. Deleting the active row can delete a second row by accident. A reentrant cell update can clear the "updating" guard that an outer call still depends on. Leaving the grid skips the base leave handling. Errors should be surfaced, grid state should stay consistent, and only the intended row should ever be deleted.

Several small faults in this grid class share one theme: state is left wrong when a path does not run as expected. The first catch near line 588 is a bare catch commented "ignore", so the user never hears about failures. I'll give it an exception variable and pass it to WorkspaceCore.HandleException, which is probably how other errors in the workspace get reported. In the serial list import, BeginUpdate is followed by the LookupProductSerialList call and then EndUpdate. An exception skips EndUpdate and leaves the grid frozen. The outer catch does not fix that, so EndUpdate goes in a finally.

The row deletion path is a real bug. After the conditional branch that already calls ActiveRow.Delete(false), the code unconditionally calls ActiveRow.Delete(false) again. After the first delete, ActiveRow has probably moved to another row, so that row gets deleted too. Making the second delete the else branch keeps exactly one deletion on each path.

In the cell update handler, the cellUpdating flag guards against reentrancy. But when a nested call returns early because the flag is already set, its finally still sets cellUpdating to false, which drops the outer call's guard. I'll add a local guardSetHere flag, set inside the lock, and clear cellUpdating only when this call set it. That is simpler than a counter, and a counter is not needed because nested calls never proceed.

OnLeave overrides the base but never calls base.OnLeave(e), so the Leave event and base focus handling are probably lost. I'll call base.OnLeave after the trailing-row cleanup.

Tests should cover these points. Deleting a row removes exactly one row. A nested cell update leaves cellUpdating true until the outer call finishes. A failing serial lookup still balances BeginUpdate and EndUpdate.